When loading the special services for a group fails, the services screen in ServicesGroupActivity still takes the "we have data" path. It shows an empty list instead of sending the user to log in or saying there is no data. After a failed call the screen should show the login or no-data outcome, so users learn why nothing appears.

Right now ServicesGroup starts out as an empty list. It is replaced only when the call reports success (result3) and the JSON is deserialized. After the UI-thread continuation cancels the progress dialog, the code checks ServicesGroup != null. That check passes after a failed call too, because the field still holds its starting empty list. So the "login" and "no data" branches run only if deserialization returns null, and they are effectively unreachable on failure. The cause is the initializer. If I drop it and leave ServicesGroup null until a successful parse, the existing null check works as intended, and I don't need a second flag or a Count test, which would also hide a real empty result. AbsentActivity leaves its lists null in the same way.

The edge case is a successful call that returns an empty array. That still counts as data and goes to the adapter, as before. Any other code that touches ServicesGroup before the load finishes now has to handle null and needs a look. I'll also clear out the unused usings and fix the comments. A test should confirm that a failed call reaches the login or no-data path and a successful empty result does not.